The shared field that holds the help window is named objDelpForm, which is a typo for "Help". The misspelling makes the code harder to read and search, because anyone looking for the help form's reference will not find it under the expected name. Please rename it to objHelpForm everywhere it is used, with no change in behavior.

In this form, the help window is tracked through GlobalDefine.objDelpForm. The hide-other-windows logic checks whether that form exists, is not disposed and is visible. If so, it adds it to _lstShowForm and hides it. mnuHelpWeb_Click lazily creates a frmHelp into the same field, then calls LoadHelpWeb, BringToFront and Show. Every other form field nearby follows the obj…Form pattern, such as objAddressListForm and objHabitForm, so "Delp" is plainly a misspelling of "Help". It is a naming problem only. The logic is correct.

I am renaming the field declaration in GlobalDefine to objHelpForm rather than adding an alias property, because an alias would keep the typo alive and leave two names for one object. The field declaration lives in another file. I also need to search the whole project for any remaining objDelpForm references, probably in the help form itself or in other menus, so the build does not break. Since this is a pure rename, the null and IsDisposed checks and the show/hide order stay as they are. No new test is really needed. A successful build plus a quick check that the help menu still opens and that the help window still hides and restores with the others is enough.